The generated wrappers in RewiredInputBridge2, and the similar bridge and proxy classes around it, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop runtime we build against probably declares that slot as an out parameter, so these call sites no longer line up with it. I want every invoke in these wrappers to match that signature so the project builds cleanly. Behaviour must not change: native exceptions are still rethrown as managed ones before any result is read, and boxed int and bool results still unbox correctly.

Every wrapper method in RewiredInputBridge2 follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default`. It builds a parameter array, which is either null or a stackalloc'd block with one slot per argument. Then it calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, the parameters and `ref exc`, and passes `exc` to Il2CppException.RaiseExceptionIfNecessary. Methods with a result then either unbox it (the int count and the two bool checks) or wrap a non-zero pointer from Il2CppObjectPool. The only thing that needs to move is how `exc` is handed over.

The cause is a mismatch between how the call sites pass the exception slot and how the runtime method probably declares it now, which is as out. In C# a `ref` argument cannot bind to an `out` parameter, so each of these calls fails to compile. The same problem shows up in InputManagerBridge, PlatformInputManagerProxy, CursorAsset and ElementGroup, so this is a sweep across every generated wrapper. Probably other files need the same treatment too, and I still need to search the whole project for remaining `ref` uses of il2cpp_runtime_invoke.

The fix is to change `ref exc` to `out exc` at each call site and leave everything else as it is. I could instead add a small helper with the old ref-style signature that forwards to the runtime method. That would mean routing every generated call through an extra layer that exists only to hide a signature difference, and the wrappers would no longer match the runtime API they sit on. Changing the keyword keeps the wrappers a direct, readable mapping onto il2cpp_runtime_invoke, and it is purely mechanical, so there is little room to introduce mistakes.

On semantics, switching to out means the callee is responsible for writing `exc` before it returns, and the value it held before the call is ignored. The existing `exc = default` initialisation becomes redundant but stays harmless, so I leave it to keep the change narrow. The ordering guarantee the comments describe is untouched. RaiseExceptionIfNecessary still runs immediately after the invoke and before `ret` is unboxed or wrapped, so a throwing native method never has its garbage result read. The null-parameter cases still pass a null pointer array. The list arguments still go through Il2CppObjectBaseToPtr, which lets a null list reach native code as a zero pointer rather than being rejected. In the void methods, `ret` remains unused.

Nothing else in these methods depends on the keyword. Other bridge classes need the identical edit, and in at least one of them an import looks no longer needed and can be dropped. Apart from that, no member names, method info pointers or return handling change.

A test should pin down three things. First, the project compiles against the runtime's current signature. Second, a native method that throws still surfaces as a managed exception from the wrapper, and its result is never unboxed. Third, the non-throwing paths return correct values: the int from the count method, the two bool checks read one byte wide, and the list getter returns null for a zero pointer and a pooled wrapper otherwise.